The stored analytics opt-in setting does nothing today. It has no key or default, and changing it never reaches the analytics SDKs. When the user switches analytics on or off, Firebase and AppCenter should follow. Without an explicit choice, analytics should be on.

Right now Analytics in BrileRia.Storage.KeyValue overrides Value as a plain auto-property. It declares _firebaseAnalytics and _appCenterAnalytics fields but never assigns them. So the setting never goes through the base storage, and nothing tells the SDKs about a change. I'll give it a parameterless constructor that passes the key "analytics" with default true to the base. The constructor also resolves both services through the DependencyService. The Value setter first stores through base.Value, then calls SetEnabled(Boolean) on each service. That matches how AnalyticsUserId pushes its id to Firebase.

Both services are nullable, because a platform may not register one, and in tests neither is registered. So the calls use ?. instead of assuming they exist. Unlike AnalyticsUserId, I don't push the value in the constructor. That means the SDKs are probably only updated once the value is assigned, including when saved settings load, if loading goes through the setter. That still needs a look. A test should check that assigning "False" stores the value and that Boolean reads false.